The edit-procedure controller base is split across several generated files, but the pieces do not combine into one class, so the Tendering project will not build. I want the pieces to form a single controller, each element field declared once, so the edit screen compiles and behaves as before.

Every file that contributes to ProcedureEditControllerGenerated declares it as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. C# treats that as several definitions of the same type rather than one type in parts. In this file the Elements region also declares fields that another part probably declares too: _fdsObjectClassificationTblObjectClassificationTable, _trRowIsPublicTdCell2, _rdbgIsPublicGen and _trRowObjectDescription. Once the parts are merged, each of those would be a duplicate member.

Merging everything into one file would be awkward because the generator rewrites these files, so I will mark every part as partial and keep each declaration in exactly one part. That means this file drops those four fields. The other parts drop their own overlapping fields, the overlapping AreaName/ControllerName overrides, and the usings that are no longer needed. I still need to check that every Initialize method that assigns a dropped field now reaches the copy in another part. I also need to confirm that AreaName and ControllerName still exist exactly once somewhere. A clean build of the project is the main check, and rendering the edit view confirms the elements are still wired up.